The Shadowlord code fetches every message (his air, the "begone" line, the plea not to be hurt, the theft notice, the summon replies, and the gem-shard lines) by passing bare numbers such as 10168, 17432 or 18491 straight to the overlay string lookup. Nobody reading a call can tell which text it shows, and a mistyped number would silently show the wrong message. I want each of these lookups to say which message it means, so the file is easier to read and review. What players see must not change.

Right now every player-facing line in this part of the Shadowlord code comes from Ovl.CStr with a literal integer offset. Air(i) builds its sentence from CStr(10168), PtrStr(10204, i) and CStr(10180). Begone speaks CStr(10122), and DontHurtMe returns CStr(37238). The theft routine shows CStr(38108) in the centre of the screen. The summon path returns CStr(17432) when the Shadowlord is doomed or a summoned one already stands in the town, and CStr(17445) after he spawns. UseShard chains 18324, 18416, 18430, 18491 and 18548 with the entries of ShardNames, FlameNames and DoomNames. The numbers are correct as they stand. The trouble is that each one means something only to someone who already knows what sits at that offset.

The underlying need is readability and checkability. With raw offsets, a reviewer cannot confirm that the "no effect" branch in UseShard really shows the no-effect text, or that the summon path's two returns are not swapped. Putting a name on each offset makes the intent visible at the call site and keeps every magic number in one place.

I plan to declare private constants in this class, in the same file: SAirOf, SSurround, SBegone, SDontHurt, SStolen, SYellNoEffect, SAppears, SGemShard, SNoEffect, SCast, SDoom and SWrought. Each holds exactly the value it replaces, and the calls will refer to them. I could instead put the names in an enum, or move them into Ovl as a shared table. An enum would need a cast at every call, or a change to CStr's signature. Moving them into Ovl spreads the change beyond this class, and these offsets are only used here. Plain const ints next to the existing ShardNames, FlameNames and DoomNames arrays fit the pattern the class already uses for its tables of offsets. I am leaving PtrStr(10204, i) as it is for now. It indexes a pointer table rather than naming one message, and it deserves its own look before I rename it.

The edge cases are all about not changing meaning. Each constant must carry the identical integer. In Air, the prefix and suffix must not be swapped. In UseShard, 18416 belongs to the out-of-range branch and 18430 to the cast line, and these must not be mixed up. 17432 is the refusal and 17445 the appearance. The surrounding logic stays the same: the Replace("\n", " ") and Trim calls, the 2.5 m and 2 m proximity limits, the 30f shake, the rule that the shard is removed only when CastIntoFlame succeeds, and the 64-coin purse logic. Because the values are compile-time constants, the compiled calls are the same as before.

Besides declaring the constants, I should search the rest of the file for any other literal CStr offsets I might have missed. Where the same offset appears elsewhere, it should reuse the same name rather than get a second one.

A test should pin down that output is unchanged. It should check that Air(i) for 0 through 2 yields the same strings, and that DontHurtMe matches. UseShard should produce the same line for a player far from the site, near it without a matching Shadowlord, and near it with one. The summon path's two replies should also stay the same. A cheap extra check is asserting each constant's numeric value against the old literal.